Two tests in the two-player-mode test class repeat the same six-line setup, one that hands the first player's stick on and one that hands the second player's hero on. Each fills two hero slots, spawns a third squaier, taps it into the next slot, then clicks start_twop and waits. The copies can drift apart, and any further test needing three slotted heroes would copy the setup a third time. The wanted outcome is one shared setup that both tests use, with no change to what either test checks.

Today both the FirstPlayersHeroDying test and the SecondPlayersHeroDying test call TwoInSlots and keep only one of the heroes. Each then spawns a squaier at -4, 0, taps it, runs "frames 2", clicks start_twop and runs "frames 150". The only difference between them is which element of TwoInSlots they keep. The rest of each test is the same kind of work: set a hero's hp to 0, advance frames, and check which hero the joystick or the two-player state now points at.

I'll add a private static helper next to TwoInSlots that does the whole sequence and returns all three heroes in a fixed order: the first player's, the second player's, then the spare in the next slot. Each test then unpacks the entries it needs. I'm returning the array rather than taking an index argument because callers may want more than one hero. The second test already uses both b and c, and the array keeps the helper free of any decisions about which hero a test cares about. A short comment on the helper will record the order, because the tests depend on it.

The steps must stay identical, with the same spawn position, prefab, frame counts and click, so the timing each test assumed doesn't change. Both tests keep every assertion as it is, so passing both is the check that the refactor changed no behaviour. TwoInSlots itself stays as it is. The EnemyAI cleanup, which looks up PlayerControl once instead of twice, is separate and doesn't affect these tests.